The remote download link class does not actually talk to the panel. Connect, ReConnect, Retry and SendByte always report success. Receive and ReceiveBytes always return 0. IsConnect is always true. The Ip, Port, Password, MaxRetryCount and TimeOut properties drop whatever is assigned and return null or 0. Init and ResetTimeOut have no effect. As a result, a remote download or connection test "succeeds" even when no panel is reachable or the password is wrong.

The link should open a real TCP connection and have the panel check the configured password. It should honour the retry limit and the receive timeout, send and receive real bytes, and report failure honestly.

Right now every member of this connect class is a placeholder, probably the class that other code refers to as RemoteV1Impl. The getters return constants: true for IsConnect, null for Ip and Password, and 0 for Port, MaxRetryCount and TimeOut. The setters discard their value. Init ignores its arguments. Connect, DisConnect, ReConnect and Retry return true without doing anything. SendByte claims success without writing, and both receive methods return 0 with the buffer untouched. The backing fields _maxRetryCount, _ip and _port already exist but nothing uses them. Callers such as a connection test or the download handler therefore cannot tell a live panel from no panel at all.

The fix is to make the class stateful. The properties read and write their backing fields, and I add fields for the password and the timeout. The timeout defaults to ConstConfig.RemoteReadTimeOut, so a link that is never configured still has a sensible read limit. Init stores the address, port and password. IsConnect reflects the real TcpClient: it is false while there is no client or the client is not connected. Connect creates the client and connects it to the stored endpoint. It then applies the receive timeout and builds the download client with RemoteDownloadClient.CreatNewLocal. Finally it asks the panel to verify the password, and only a VerificationResult of 1 counts as success. On a SocketException, or when the password is refused, it calls DisConnect and returns false, so neither of those failures leaves a half-open socket behind.

Other parts of the code point the same way. The file handler's SentCmd reads _downloadClient straight off the connection, so that field has to be set by Connect and reachable from there. The new base up/down loader sets MaxRetryCount from ConstConfig.RemoteRetryCount and calls Init with the configured address, port and password. Its TestConnect depends on Connect returning false on failure. The TcpClientAdapter in the link layer is being filled in at the same time, and it is probably what the download client wraps around our TcpClient. I also need to check that nothing else still expects the old always-true behaviour.

DisConnect closes the client if there is one and clears it, so calling it twice, or before any Connect, does no harm. ReConnect becomes DisConnect followed by Connect. Retry tries ReConnect up to _maxRetryCount times, sleeping ConstConfig.RemoteRetryGap between attempts, and returns false if none succeeds. A retry count of 0 therefore means no attempts and an immediate false. That change matters, because the old always-true Retry ended every retry loop after one pass.

On the data path, SendByte writes the whole array to the network stream, and Receive does a single Read into the buffer. ReceiveBytes keeps reading until the buffer is full or a read returns 0 or less, so callers get everything they asked for unless the link ends first. ResetTimeOut stores the new value and also applies it to a live client, so a timeout set before Connect still takes effect when the link opens. The now-unused imports of PriroDor.Crypto and Hmi.Utility.Tool can go.

A test should pin down several behaviours:
- Property values round-trip, and Init fills Ip, Port and Password.
- IsConnect is false before Connect and after DisConnect.
- Connect to an endpoint with no listener returns false and leaves no client.
- A refused password gives false and a closed link.
- Retry with MaxRetryCount 0 returns false without trying.
- ReceiveBytes assembles a buffer delivered in several partial reads, and returns a short count when the peer closes early.
- ResetTimeOut called before Connect ends up as the client's ReceiveTimeout.